When a location is updated and the address sent with it carries the id of some other address, the update writes into that other address instead of the location's own. An unrelated address gets silently overwritten and the location keeps its stale data. A location update should always change only the address that belongs to the location, whatever id the incoming address carries.

The location update path probably takes the incoming address, id included, and saves it as is. If a client sends an address object whose AddressID belongs to another record, that other row gets the new city and the location's own address stays as it was. The fix I want is to load the location with its Address and copy the incoming fields onto that tracked entity, ignoring the id the caller sent. Rejecting a mismatched id would also protect the other row. But the wanted behaviour is for the update to go through, so I resolve the target from the location and never from the payload. I still need to check what happens when the location has no address yet. I also need to keep the existing return value: greater than zero on success and 0 for an unknown location id.

The test attaches a Lorient address to the location through InsertEntityAddress and creates a separate Rennes address. It then sends the Rennes address, with City changed to Auray, as the location's address. In a fresh scope it must find the location's own address reading Auray, and exactly one address still named Rennes. The existing checks stay in place: the unknown-id update returns 0, and a search still returns the fixture CompanyID even though a new CompanyID was sent.